Building a feed view for an ad section freezes the UI thread. The code waits synchronously on the async ad lookup, so scrolling stalls and a deadlock is possible if the lookup needs the UI thread. The view for an ad slot should come back immediately, with the ad appearing once it has loaded.

Right now the section dispatcher returns `CreateAdsSection(...).Result` for an `AdsSection`. That blocks the UI thread until the ad lookup finishes. If whatever `GetBannerView` awaits tries to resume on the UI thread's synchronization context, this probably deadlocks. At best it stalls layout. The other branches return views synchronously, so this is the only one that blocks.

I'll return a `FrameLayout` right away, built from the inflater's context and using the same `viewLayoutParams`, so the slot keeps its size. I'll attach a continuation scheduled with `TaskScheduler.FromCurrentSynchronizationContext()`, so `AddView` runs on the UI thread. Simply making the method async isn't an option, because callers expect a `View` back at once. The continuation adds the ad only when the task ran to completion and its result isn't null. If the lookup faults, is cancelled or returns nothing, the holder stays empty and no exception reaches the UI. A continuation may still fire after the holder has been recycled or detached; that needs a look. A test should pin down three things: the method returns without waiting on the ad task, the ad view ends up inside the holder, and a faulted lookup leaves an empty holder.